The device-connection forms still create their split buttons from the FCollector.Controls.SplitButton class, while the project is moving its shared controls into the UpgradeCollector library. The RP1200 export button on this form has to use the library's split button so the form builds and behaves the same way as the other migrated forms.

On this form, the designer code declares the RP1200 field as FCollector.Controls.SplitButton and creates it in InitializeComponent. The class is also written in full in the other designer files that hold sbtnDefault, except one field declaration that names it only as SplitButton. Those files are switching to UpgradeCollector.Controls.Component.SplitButton, so this form has to switch too. Otherwise it would be the only one still tied to the old controls namespace. I change both places, the field declaration and the constructor call, and I write the fully qualified name the same way the designer does. I don't add a using directive, because that could make the name ambiguous if both SplitButton classes are still reachable.

The split button still works with splitBtnDrop and the export menu items like tsmiRP1200Exp. I still need to check that the new class exposes the same members that the rest of InitializeComponent sets on it, such as the drop-down menu property. A build of the form plus opening it in the designer should pin down that the button shows up and that its menu still opens.